In DragSystem, the code that snaps a dragged building or wall back to its last valid spot stores the previous coordinates in locals named old2X and old2Y. The "2" means nothing, and a reader has to trace the code to learn that these hold the world position from just before the restore. The names should say plainly that they are the old world coordinates. This is part of a wider readability cleanup of the game systems. Behaviour must stay exactly the same: the same chunk moves and the same GPU dirty marking.

There are two places in DragSystem that snap back to the original position. Each one has a branch for Building and a branch for Wall. Every branch saves WorldPosition.X and WorldPosition.Y into old2X and old2Y. It then sets WorldPosition to _lastValidWorldPos and passes the saved values, together with the new position, to ChunkSystem.MoveBuilding or ChunkSystem.MoveWall. Last, it marks the structure dirty in StructureGpuChangeTracker. The logic is fine. The trouble is the name: "old2" hints at a second copy or some earlier temporary, and it is unclear what the 2 refers to. The values are simply the world coordinates before the restore, so I want names that say that.

I'm choosing oldWorldX and oldWorldY. They match the WorldPosition property they are read from, and they read naturally next to the new-position arguments in the MoveBuilding and MoveWall calls. I thought about pulling the four near-identical branches into one helper. That would remove duplication, but it changes structure, and this pass is only about naming, in the same spirit as the other game-system files where bare numbers like 6, 160000f, 1f and 2.0f are being given named constants. So I keep the branches as they are and only rename.

The edge to watch is scoping. Each declaration sits inside its own if or else-if block, so reusing the same new names in all four branches causes no clash. I also need to check that no other local in the enclosing methods already uses oldWorldX or oldWorldY, since that would fail to compile. Argument order has to stay exact: the old X and Y go before the new X and Y in every call. The comment in the first building branch, which explains why the chunk grid and the GPU tracker are updated, stays as it is.

Behaviour should not change, so no new test is strictly needed. If the snap-back path already has coverage, it should still show the building or wall back at _lastValidWorldPos, registered in the chunk for that position and no longer in the chunk for the position it was dragged to, with its id marked dirty in the GPU tracker. A build with no warnings is the main check.